Each device test project builds its GUI test host in its own way. Zenlavex tests use a constructor that takes only a session plus a fill callback that has to cast the session back to its type. RalveZo tests use an Online factory. Caltevia tests use a three-type-parameter generic. PnpbDtm tests pass a session type. The goal is one shared way to host a GUI screen in tests, taking a device model, a session and a typed setup callback. That removes casts and duplicated plumbing and makes tests across device projects read alike.

Right now the Zenlavex GUI tests call new GuiHost<OnlineGui>(new SystemOnlineSession(), s => Fill((SystemOnlineSession)s)). The host knows the session only as a base type, so every callback has to cast it before calling Fill. The host also creates or infers the device model itself, so the test cannot choose it. The RalveZo, Caltevia and PnpbDtm tests each use their own host signature for the same job, so the helpers have drifted apart.

I'm moving these tests onto the shared host in the GUIBase.Tests namespace. That needs a using for it. The call becomes GuiHost<TGui>.New(new SystemOnlineDeviceModel(), new SystemOnlineSession(), Fill). New probably infers the model and session types from its arguments, so the callback arrives typed and Fill can be passed as a method group with no cast. I prefer this to Caltevia's explicit three-parameter generic, which forces every test to spell out the model and session types again, including on the static Pump call. I also prefer it to RalveZo's Online factory, which hides the device model. Passing the model explicitly also keeps a test like the RalveZo FirmwareSession one possible, where the session type differs from the usual one. Fill's parameter type probably has to match the session type that New infers for the method group to convert cleanly. I still need to check that.

The assertions in these tests stay as they are: the taskPanelExpando item count of 8, the Select calls and AssertActivated. So the tests themselves pin down that moving to the new host leaves each screen activating and showing the same data from the filled session.